When a user starts cloud collaboration and the model name they enter is rejected, or sharing fails, the project-selection dialog opens again but forgets what they already chose. It comes back empty, with the project and model name lost, even though the code clearly means to hand the previous dialog to the new one. This happens on both paths, with and without the Forge DM feature. The reopened dialog should keep the user's earlier choices so they only fix what was wrong. Also, if no window ends up available after the loop, the command should stop quietly and not carry on.

The retry loop builds a new dialog on every pass and passes the previous one to the constructor so it can restore the user's state. The variable holding that previous dialog is declared inside the loop, though, in both the Forge DM branch (an `InitCollabForgeDmDialog`) and the classic branch (a `CollaborationInitiationDialog`). So it resets to null on every iteration, and the existing comment even says so. In the classic branch, the assignments to `dialog` after a failure, or after a successful pick followed by a rejected name, write to a variable that goes out of scope straight away. The retry therefore always starts blank.

The fix is to move these declarations above the `while (true)`. The two branches hold different types, so I keep two variables. The Forge DM one keeps the name `dialog`, and the classic one becomes `lastDialog`. Sharing one variable would need a cast or a common base that I don't want to depend on. In the classic branch I pass `lastDialog` to the constructor and set it in both the failure path and the success path. The failure path is the one where the exception is caught, the window is closed and `continue` runs. The Forge DM branch's setting of `dialog` happens elsewhere in that branch and probably works unchanged once the variable survives between passes. On the first pass both are still null, so the initial behaviour stays the same.

After the loop I add a guard that returns when `window` is null, so the journal-replay and event-handling code below never touches a missing window. Where `window` gets assigned still needs a look to confirm which exits can leave it null. A test should reject a name once and check that the second dialog is built with the first one, with the project and model name preserved. It should cover both branches and the exception-retry path.